Downloads of files larger than 2 GB are handled wrongly by the HTTP downloader. The total size, the bytes processed and the starting bytes are all 32-bit counters, so a Content-Length above the 32-bit limit cannot be stored, and a resume or write position past that point cannot be expressed either. Large media files should download with correct size and progress. A transfer that is cut short must not be reported as complete, and it must not leave a finished file at the target path. The reported total should match the size the server announced.

Today the HTTP download job keeps m_bytesProcessed, m_startingBytes and m_totalLength as int, and it exposes them through TotalSizeInBytes, BytesProcessed and StartingBytes as int. When a resume is set up, the length of the temp file is cast to int before one is subtracted. The total is built with Convert.ToInt32 of the Content-Length plus the bytes already held, so a server that announces 3,000,000,000 bytes overflows at that point. Each chunk is placed with m_binaryWriter.Seek, which takes an int offset, so even with wider counters the writer could not position past about 2 GB. The comment on the range request blames int.MaxValue for overflowing the int counters, and that stops being accurate once the counters are widened.

The fix is to make all three counters long. The temp file length is then used as it is, the Content-Length is converted with ToInt64, and the seek goes through BaseStream.Seek, which accepts a long. I'd rather widen the types than clamp or reject large files: the file sizes are real, and the BITS path already reports 64-bit progress that it currently truncates with an int cast. Because the properties belong to IDownload, the interface has to change too, along with the BITS-based job, whose fields, properties and progress casts become long. Anything that reads these properties, such as progress and percentage calculations or the UI, still needs a look for int arithmetic or narrowing assignments. AddRange is still called with m_bytesProcessed and int.MaxValue. With a long first argument it probably resolves to the long overload, which I should confirm. I'll reword its comment to say only that the range ends at int.MaxValue, so a download cut past that offset cannot be resumed.

One edge case is the unknown-length path. There the total stays -1 and must keep working the same way with a long. Another is the resume arithmetic. A 1000-byte temp file still resumes at offset 999, and the kept bytes are added back onto the remaining Content-Length.

The test should use a local server that announces a Content-Length of 3,000,000,000, writes a small body and then aborts the connection. The test pumps until the job either completes or has no file at the target. It then checks three things: the status is not Completed, TotalSizeInBytes equals 3,000,000,000 exactly, and no file exists at the target path. Together these pin down the wide total and the handling of a short transfer.